The exception-checking code for result set cursors does not build: the three tuple checks (`checkExceptions`, `checkStructureContextForTupleElement` and `checkCharacteristicContextForTupleElement`) name the axis tuple interface `IRsAxisTupleMx` under the cursor consumer `impl` namespace. That does not match where the interface is meant to live. The checks should accept the tuple interface from the cursor consumer namespace, so the file compiles and callers can hand in the same tuple type they use elsewhere. How exceptions are evaluated against a tuple must not change.

All three methods take a tuple parameter typed as global::dramevel.ip.bi.bics.dataaccess.model.resultset.cursor.consumer.impl.IRsAxisTupleMx. The class itself sits in that `impl` namespace. The interface is probably declared one level up, in `...cursor.consumer`, alongside other public consumer-facing result set interfaces, so the `impl` path does not resolve. The names are written with the global:: prefix, so no using directive or alias in this file can redirect them. The qualifier in each signature has to point at `...cursor.consumer.IRsAxisTupleMx` directly.

I could instead declare an `IRsAxisTupleMx` inside the `impl` namespace to satisfy these references. That would create a second, unrelated interface with the same name, and tuples built against the real one would not convert to it. Correcting the three signatures is smaller and keeps a single type. The method bodies stay as they are: `checkExceptions` still carries each entry's bits over from earlier tuples, and the structure check still starts from the previous validity. The characteristic check still ANDs the member checks. The other parameters also stay as they are, including the `QvException` from `consumer.impl.queryview.exception` and `RsExceptionList.ExceptionEntry`.

Other places in this file, and the callers of `checkExceptions`, may still spell the `impl` path. Those need a look so that no mixed references remain. Callers should already be passing an object that implements the consumer-level interface. A test should first pin down that the project compiles. It should then run `checkExceptions` over a short sequence of tuples and confirm the behaviour is unchanged: bits persist when a check does not apply, the last matching structure element decides validity, and one failing member check marks the characteristic context invalid.